The quarterly long-term capital gains tax ignores the netted, floored long-term gain and the unused basic exemption. The 10% and 20% taxes are charged on each quarter's raw totals, so a quarter with set-off losses or leftover exemption is over-taxed, and estimated income is overstated. Both taxes should be worked out from the floored net long-term gain, with the 20% gains using the exemption first.

Today Get_TaxLt10 takes mdQTotLt10[pQtr] and taxes it at a flat 10%. Get_TaxLt20 does the same with mdQTotLt20[pQtr] at 20%. Each adds its raw total to mdQEstIncm. Neither looks at dNetLtGn or dBalBasic4LT, so losses that were already set off inside dNetLtGn are taxed anyway, and any basic exemption left over for long-term gains is never used. I could just swap in dNetLtGn for one of the totals. That would still need a split between the two rates, so I treat the 20% gains as the first call on dNetLtGn: the 20% slice is mdQTotLt20 capped at dNetLtGn and floored at zero. The exemption goes against that slice first, and only the excess over dBalBasic4LT is taxed at 20%.

The 10% part is what remains of dNetLtGn, less whatever exemption the 20% slice did not use. It is taxed only when that amount is positive. Estimated income should get the full 20% slice and the rest of dNetLtGn, before the exemption. Because I now assign dTax_LtG10 and dTax_LtG20 only on a positive amount, I need to check that they are reset per quarter somewhere. I should probably also check that dNetLtGn and dBalBasic4LT are set before these methods run. Tests should cover four cases: net gain below the 20% total, exemption larger than the 20% slice spilling onto 10% gains, zero or negative net gain giving no tax, and the estimated-income totals.